The time-slot check in the alert evaluator is hard to read. It declares a time-slot table local up front and then lazily fills it with an assignment tucked inside a null-coalescing expression in the middle of an `if` condition. I want that condition to read plainly, with the same evaluation results for every alert time slot.

Today `Evaluate` declares `timeSlots` as null and, while looping over the alert time slots, fills it on first use with `timeSlots ?? (timeSlots = ...GetTimeSlots())` before calling `FindByTimeSlotID(...).IsWithin(...)`. The only gain is avoiding repeat calls to `TimeSlotDAC.GetInstance().GetTimeSlots()` within one call to `Evaluate`. That local exists only for this one condition, and the assign-inside-expression form is easy to misread. I plan to drop the local and call `GetTimeSlots()` directly in the condition. The short-circuit on `IsTimeSlotIDNull()` stays, so slots without an ID still match without a lookup.

The trade-off is that `GetTimeSlots()` now runs once for each slot that has an ID and gets checked. `TimeSlotDAC` probably caches its table, but I still need to confirm that before relying on it. If it queries the store on every call, this adds cost per slot. A missing ID in `FindByTimeSlotID` still returns null, as it does now. Tests should cover three cases: a null slot ID matching, a timestamp inside a slot window matching, and one outside it not matching.